Links from other pages to the schedule builder pass `?projectId=`, but the builder ignores it. It opens whichever project the browser last remembered, so users who follow a link from a project page can land on the wrong schedule. When a link names a project, the builder should open that project. Also, the baseline comparison default should follow the renamed project baseline slot.

The builder takes its project only from the value stored in the browser. Nothing reads the query string, so a link carrying `?projectId=` has no effect. I'll add a nullable int bound with `SupplyParameterFromQuery(Name = "projectId")`, where a non-null value takes priority over the stored project. I'm keeping it nullable rather than defaulting to zero, so a bare link still falls back to the stored choice. I still need to check the initialisation path. When a query id is present, it should drive the first load and probably update the stored project too. Otherwise the next visit without a query snaps back to the old one. Ids of zero or below get no rows from `GetRowsAsync`, so the builder should handle those as "no project" rather than crash.

Separately, the baseline assignment enum member is being renamed from `ProjectBaseline` to `Project`, so the initial `selectedBaselineComparisonSlot` has to use the new name. That field holds the name as a string, so its value becomes "Project". Any place that compares or stores the old string needs a look. The unassigned message text stays as it is. The `FacadePM.Domain.Helpers` using is no longer needed here and goes.

Tests should check three things:
- a query id overrides a different stored project;
- no query keeps the stored project;
- the default comparison slot is the `Project` member.